Today nothing stops the desktop shell from being launched a second time while an instance is already running, so several copies can run side by side. Startup should detect an already running instance before the application sets itself up, so that duplicate instances are caught.

The App class logs "App starting" when it is constructed and handles exit in App_Exit, but it never overrides OnStartup, so startup has no point that looks for other running processes. I want CheckForMultipleProcesses to run in an OnStartup override, before base.OnStartup. That way it runs ahead of the Startup event and whatever base.OnStartup triggers, which is probably where the main window and modules get created. Putting it in the constructor also works, but OnStartup is the usual WPF startup hook and matches how the class is already built. The helper probably comes from the GarleRex.WPF namespace, so that import is needed.

I still need to check what CheckForMultipleProcesses does when it finds another instance. If it only shuts down the application rather than ending the process, base.OnStartup would still run. A test should launch a second instance while one is running and confirm that the check fires before any window appears. It should also confirm that a single launch starts normally.